The main form's code has collected dead locals in the colour-selection handler, the save-product handler and the product-value loader. Values are computed and never used, a throwaway PictureBox is created only to read its Tag, and the colour match re-reads the combo box into a second, misspelled variable. This noise hides what those handlers really do, and it invites mistakes when someone edits them. The goal is to tidy these paths without changing behaviour. Picking a colour must still load images only for the chosen material's entry, and saving must still write images only once a product id is confirmed.

In the colour handler, selectedColorr is taken from cmbColor.SelectedItem.ToString() and used for the ColorValue comparison. Inside the matching branch, colorValue, material and types are read, and the Type array is walked to fetch each Name, but none of it is used. The only real work is LoadImagesForPictureBoxes(color["ButtonsMap"]). The save handler copies savedTag into tagValue and never reads it. It builds a new PictureBox just to take Tag?.ToString() into defaultTag, and reads AppDomain.CurrentDomain.BaseDirectory into currentDirectory. Both are unused. The product-value loader creates a List<Products> it never touches.

I'm matching on selectedValue, which is already in scope, rather than keeping a second variable that re-reads the combo box. It probably carries the same selected colour text, and I want to check where it is set so the comparison stays equivalent. This also drops the extra SelectedItem.ToString() call, which would throw if nothing were selected. I'm keeping the material check with lastSelectedMaterial, because "Black" and "Natural" appear under more than one material. The edits in the other files belong to the same sweep: savedTag is no longer assigned from iconName, and magic border numbers become named iTextSharp constants. So I need to check whether savedTag still has any reader after tagValue is gone. If none is left, the field itself is probably dead too.

Nothing observable should change. A test should select a colour that exists under two materials and confirm that only the chosen material's ButtonsMap images load. It should also confirm that saving with a null productid writes no files, and that a confirmed save still creates the iconImages and subImages directories under the projects directory.